The import dialog offers the wrong target libraries. It still defaults photo imports to a "Photos" library of "Image" files and hides home-video and archive libraries by name. Now that libraries are personal media, typed kinds, or reserved, it should suggest and list them accordingly.

Today the dialog maps the chosen import kind to a preferred library and a media kind. Music goes to Music/Audio, Documents to Documents/Document, and everything else falls back to LibraryKind.Photos with MediaKind.Image. It then lists online roots that accept that media kind, skipping HomeVideos and Archive libraries, with the best-matching kind sorted first and the rest ordered by label. Elsewhere the project is moving to a single PersonalMedia library kind and MediaKind.Photo, with Reserved replacing the old special cases. Other code is changing the same way: PhoneImportService now prefers PersonalMedia, SimilarMomentsService and NotesEditor check for Photo, and FolderWatchService excludes Reserved. So this fallback should become (PersonalMedia, Photo) and the filter should exclude only Reserved.

I am keeping the LibraryAccepts and IsOnline checks. Whether a PersonalMedia root accepts the photo kind, and whether a Reserved root could ever accept anything, depends on MediaTypes.LibraryAccepts, and that still needs a look. A test should check that a photo import ranks an online PersonalMedia root first, never lists a Reserved root, and leaves out offline roots.